When I edit the WHERE clause of a report by hand and then run it, whether as a table, a Crystal report or one of the TXP outputs, the values from the parameter rows are not passed along. The query then runs with whatever parameters were left from an earlier run, or with none. The hand-written WHERE should still be used exactly as typed, but the fixed parameters from the rows must still be supplied. Otherwise the results are wrong or the query fails.

Each of the four places that fetch report data checks `WhereModified` before calling `Get_SQLWhere`, and skips the call when the clause was edited. `Get_SQLWhere` does more than build the WHERE string. It clears `ParamCollection` and `auswertungen.ParamCollection`, walks the rows to fill them, and then sets the clause on the report. Skipping it whenever the user touched the WHERE clause means `Get_Auswertungsdaten` receives a `ParamCollection` that is stale or empty. That is the bug.

I could refill the parameters separately at each call site. However, the row-walking logic already lives in `Get_SQLWhere`, and I don't want to duplicate it four times. Instead I will make `Get_SQLWhere` itself respect the edit. It remembers the incoming `SQLWhere` before resetting it, and builds everything as usual. If `WhereModified` is set, it puts the remembered text back just before the "set SQLWhere on rpt" step. The callers in the two Else branches, `TXP_Auswertung` and `TXP_AuswertungCR`, then simply call it unconditionally. The comment at the first site moves to describe the new behaviour.

One edge case is an edited clause that is empty. It is restored as empty, which matches what the user typed. I should check whether anything else reads `WhereModified` and expects the old skip, and whether the stored `SQLWhere` is really the edited text when the function runs.

A test should edit the WHERE clause, run a report, and check two things. The clause must be unchanged, and the parameter collection must hold the values from the rows. Both the table and Crystal paths should be covered.